When a child scroll bar control sits inside this scribble window, scrolling it also scrolls the window's own view. The window ought to react only to its own horizontal and vertical bars, and leave scroll messages coming from child scroll bar controls to normal handling.

WndProc currently sends every WM_HSCROLL and WM_VSCROLL to OnHScroll or OnVScroll, passing the low word of WParam as the request code. Windows sends these same messages to a parent when a child scroll bar control moves. In that case LParam holds the control's handle. For the window's own standard bars, LParam is zero. Because the code never checks LParam, input on a child bar is treated as a request to scroll the whole view. I add a guard to each case so that only messages with a zero LParam are handled here. Anything else drops through to default and the base class, which probably reflects it back to the control so it can handle its own scrolling.

I keep this as a when filter on the case labels rather than an if inside the cases. With the filter, the base-class path stays in one place. An if inside the cases would need its own base.WndProc call. The doc comment should say that the handling covers only the window's own bars.

A test should send WM_VSCROLL and WM_HSCROLL twice: once with a zero LParam, where the handlers must run, and once with a non-zero handle, where they must not run and the message must reach the base class. Other code that hosts child scroll bars probably needs a look too.